The test host builds the stage-select dialog with no tournament stage, so nothing can check that a tournament stage locks and unlocks by friend count or shows whether a tournament is running. The host needs one tournament stage, locked until the player has a friend.

Today the host wires up `coSelect` with one bonus stage rooted at the "BonusStage1" child but sets `_TournamentStages` to an empty array. Any test that reaches for `_TournamentStages[0]` to check `Unlocked` or `IsTournamentActive` fails on the index before it tests anything. I will give the host one `TournamentStageData`, built the same way as the bonus stage, with `_Root` set to the "TournamentStage1" child from `Kit.Child`. I still need to check that `Kit.Child` finds or creates that child the way it does for "BonusStage1".

The threshold is the subtle part. I want the stage open to a player with at least one friend, yet I set `_NumFriendsToUnlock` to 2. That is probably because the friend count the stage checks includes the player. I need to confirm this in `CheckUnlocked` before I trust it, since an off-by-one here would flip the test's outcome. The tests should pin three things. The stage is locked with no friends. It unlocks after one app friend is added and `CheckUnlocked` runs. `IsTournamentActive` is false before the start and after the end, and true in between.